The cutscene code no longer builds against the APIs it calls. Closing a dialogue, waiting for a PlayCutsceneMessage to resume a yielded cutscene, and reporting a finished story duel to StoryModule all use names those APIs do not offer any more. The cutscene player should build again and behave exactly as before: dialogues are torn down, a Continue message resumes the cutscene and takes over its end callback, and a finished duel is reported with the same values. Until then, cutscenes and the story flow that depends on them cannot run.

Three things in this file stop it compiling. The dialogue teardown calls a bare Destroy on dialogue.gameObject in two places. That only resolves when the enclosing class inherits it from UnityEngine.Object and no other Destroy is in scope. Probably that no longer holds for this class, so I'll call UnityEngine.Object.Destroy explicitly. That is the narrowest fix and doesn't depend on what the class derives from. The wait on WaitFor.Message<PlayCutsceneMessage>() reads result.Message, but the result object exposes the message as Msg. The Type check and the OnComplete handoff to onEndCutscene keep their logic; only the accessor changes.

The StoryModule.Finish call uses named arguments, and several names no longer match its parameters. stageDifficulty becomes difficulty, finishRecord becomes duelFinishRecord, isPerfect becomes star, onFinished becomes success, and errorHandler becomes fail. type and stageId stay as they are. The new StoryDuelModule calls the same method positionally as type, difficulty, stage id, finish record, stars, success, failed, which fits this order. I'm keeping named arguments rather than switching to positional ones, because the two callbacks are both parameterless delegates and a positional slip between success and fail would still compile.

The values passed don't change. The three stars stay all false, the success path still dispatches SwitchToWorldmap, and the failure path still logs the Trace error. Other callers of Finish or of result.Message elsewhere probably need the same renames and still need a look. A test should check three things. Ending a cutscene destroys the dialogue object and clears it. A Continue message with an OnComplete replaces the end callback, while one without it keeps the old one. Finishing the duel reaches StoryModule with the duel's type, stage id and finish record, and calls the right callback.